The leaderboard screen code is cluttered. The three loops that fill the Adventure, HardCore and TimeForLife lists each spell out the full Steamworks namespace on the entry type, which makes them longer and noisier than the code around them. I want this tidied to read like the rest of the codebase. Nothing the player sees on the leaderboards should change.

Right now each of the three per-mode branches walks its entry list (Leaderboard.AdventureLeaderboardEntries, HardCoreLeaderboardEntries and TimeForLifeLeaderboardEntries) with a foreach typed as Steamworks.LeaderboardEntry_t. Inside, it builds a row only when m_nGlobalRank is greater than zero. Per the comment, a rank of zero or less shows "NO RECORDS YET!" instead. I only want to shorten the type name to LeaderboardEntry_t in those three loops and keep the loop bodies as they are. This belongs with the same kind of cleanup elsewhere: dropping redundant .transform and .gameObject hops, and writing Image instead of UnityEngine.UI.Image.

The short name only resolves if the file imports Steamworks. I still need to check that the using directive is there, and add it if it isn't. I also need to confirm that no other LeaderboardEntry_t is visible through RalbeTec.SMC or another imported namespace, because that would make the name ambiguous or bind it to the wrong type. An alias is another option, but a plain using matches how the other files read. Behaviour should not change. A check should confirm that each of the three modes still lists ranked entries and still shows the "NO RECORDS YET!" placeholder for entries with a rank of zero or less.